Some comments in this code still carry issue-tracker ticket keys, "JDIA-957" and "PSDBUG-1755". These references mean nothing to someone reading the source and tie it to an external tracker. The comments should keep only their descriptive wording, with behaviour left untouched.

Two comments reference tracker tickets. The one above the `_forbiddenVersions` / `_forbiddenVersions2` declarations reads "JDIA-957: Обработка SoftForbidden", where the Russian part says it handles SoftForbidden. The other is a bare "PSDBUG-1755" above the `if (!isFullSplits)` block. A reader gets nothing from the ticket keys. The useful text is the description next to them.

For the first comment I keep the SoftForbidden description and drop only the ticket prefix. The second comment has no other content, so I delete it whole. The block under it already explains itself with "Added only when the extracted splits are not the full set." I am not rewording or translating the remaining comment, because this cleanup is only about the tracker references. Nothing executable changes, so there is nothing to test beyond confirming the file still compiles. Other comments in the file may carry similar ticket keys, so I should search the file for the same patterns before finishing.